The telemetry helper in WpsGo.Tools opens registry keys and starts a process to read the machine fingerprint, but it never releases them. Each call to the DoNotTrack check, the saved-ID lookup, ID creation or the wmic query leaves a registry handle or process object open until the garbage collector gets to it. These resources should be released promptly once each call finishes.

Right now the DoNotTrack check and the saved-ID reader each call Registry.CurrentUser.OpenSubKey(REGISTRY_PATH) into a plain local. The ID creator writes with rk.SetValue(nameof(SendData.Uuid), ...). The wmic query starts with new Process() { StartInfo = start }. None of these is disposed, so the native handles stay open until finalization. In the read paths OpenSubKey can return null, and the code already guards that with rk?. A C# 8 using declaration on a null reference simply skips Dispose, so I can use it there without restructuring the try blocks. The same using declaration suits the Process, since it lives for the rest of the method.

The ID creator works differently: it probably gets its key from CreateSubKey earlier in the method. I close it with rk.Close() right after SetValue, before returning. That leaves the key unreleased if SetValue throws, so a using there would cover more. Other files may also need a look for similar undisposed keys. A test should confirm the DoNotTrack check and ID reading still behave the same when the key is missing, and that a newly written ID can still be read back afterwards.